Printed receipts look wrong. The font name "Couriel New" is misspelled, so the intended monospaced Courier New is never used and the columns drift out of line. On two-part lines, the second value also sits too close to the first. Receipts should print in Courier New with the second value correctly spaced, in every receipt layout.

The print handler in this file builds its font from the name "Couriel New". No such font exists, so GDI+ quietly falls back to a default face. That face is probably proportional, and it breaks the right-aligned column layout, which assumes fixed-width characters. The same misspelling appears in the other receipt printers, so I am fixing the name everywhere rather than in this one spot. I am not switching to a font-family lookup, because correcting the string is enough.

On lines split in two, temp_1[0] is right-aligned in a rectangle 83 wide. temp_1[1] is right-aligned in one 125 wide, which puts it too close to the first value. I am widening that second rectangle to 145 here and in the sibling printer. The variant whose widths are based on lineWidth gets the same 20-unit shift. A test should check the printed output on both paper sizes.